Services and view models across the mobile core are being reorganised: namespaces are moving and some service methods are gaining parameters. The authentication service must keep compiling, and finishing a registration must still load the user context for the company chosen during registration, not a default company.

After registration, the current code saves the OAuth token. It then calls UserContextService.Instance.LoadUserContext and passes registrationInfos.CompanyId by position. Other services are gaining parameters, such as the CancellationToken now passed to PostService.GetByIdAsync and UserService.GetCreateContentInfos. LoadUserContext's parameter list is probably changing in the same way. If so, the positional argument could bind to the wrong parameter, or stop compiling. I am naming the argument companyId so it always reaches the company parameter, whatever order the signature ends up with. I am not adding an explicit token here, because I only want the target pinned.

With namespaces moving, such as a view model going to SocialNetworks, the bare name ConfigurationSettings probably becomes ambiguous in this file. I am adding a using alias for Eltaria.Mobile.Common.Configuration.ConfigurationSettings to keep references to it resolving. A test should check that completing a registration loads the context for registrationInfos.CompanyId. It should also check that the result is false when either the token save or the context load fails.